When an install, update or repair fails, either in the download or in the installer, the hub drops the app from its list of installing apps straight away. The user briefly sees the failure status and error code, and then the entry is gone, with no obvious way to retry. A failed app should stay listed with its failure status and error code until the user either queues it again, which replaces the old entry, or cancels it, which removes it. A failed entry must not hold up the apps queued behind it.

Today the runner loop takes the first announced job and runs it. When the job ends, it removes the job from `_jobs` under `_queueLock` and calls `LeaveQueue` with the end status, DownloadFailed or InstallFailed on failure. The test class follows that model. Every install test waits on `InstallingAppRemoved` through `RemovedAsync`, and some then read the status off the removed app. The first test even asserts that `GetInstallingApps()` is empty afterwards. That is exactly the behaviour that has to go.

I want to keep the failed job in `_jobs` and mark it with a flag rather than move it into a separate list. `GetInstallingApps` probably reads from `_jobs`, so keeping it there lets the entry stay listed and keeps its order without any extra work. The flag is set only when the job is not an uninstall, was not cancelled, and ended in a download or install failure. Cancelled jobs and uninstalls still leave the queue as they do now. For a kept job I call `SetStatus(job, endStatus)` in place of `LeaveQueue`, so `AppInstallStatusChanged` reports the failure, and the loop continues. The runner's pick must also skip flagged jobs, or it would run a failed entry again.

Queuing again needs a change too. The enqueue path currently refuses any name already present in `_jobs`, logs that it is already queued, and disposes the new item. A kept failure would then block every retry. So a flagged match has to be removed, the new job appended, and `LeaveQueue` called on the old job with its own status outside the lock. Only a live, unflagged match should still be rejected. The new job goes to the end of the list, so a retried app moves behind anything that failed after it. Cancelling a failed entry still needs a look. The test expects it to raise `InstallingAppRemoved` with the same object and leave its status at None. I should check that `Cancel` handles a job that is neither current nor waiting to run.

In the tests, the dictionary helper becomes a general `Signal` over either `_removed` or a new `_failed` map. The status handler completes the failed signal whenever a status is download-failed or install-failed. Every place that used to wait for removal after a failure now waits with `FailedAsync`, and the `Assert.Empty(_hub.GetInstallingApps())` check goes. The waiting-for-updating test keeps its check that emily3's InstallFailed comes before chroma's Preparing. That proves a kept failure does not block the next job.

The download-failure test becomes the main test for the new behaviour. After both failures, `GetInstallingApps()` returns exactly the two failed app objects, in queue order. emily3's statuses run Queued, Preparing, Downloading, DownloadFailed and then stop, with no trailing change. The error codes stay as they were. Then emily3 is queued again. Its failed signal has already completed, so I wait until DownloadFailed appears twice in its statuses. The list should now read chroma, emily3, and the new entry is not the same object as the old one.

Finally, cancelling chroma must deliver the very object that failed through `InstallingAppRemoved`. Its status must be None, and only emily3 is left listed. Together these checks cover the three points that matter most: the failure stays listed, retrying replaces the old entry, and cancelling clears it.